The code that reacts to unit health and destruction names the same things in several different ways. Alliance is checked against AllianceSystem in one place, Alliance or BattleSystem enums in others, and plain player IDs elsewhere. The capital-ship and drone type codes each have two or three spellings, and explosion and resource sound effects are named after file numbers rather than what they mean. This makes the code hard to read and easy to get wrong. Every caller should use one shared, descriptive vocabulary for alliance, unit type, unit ID and sound effect. What happens in play must not change.

HealthSystem decides a lot from a unit's Status. It tints the HP bar with the enemy colour for enemies and shrinks the bar to 70 percent for anything that is not a capital ship or the star command. It skips structures-only grid cleanup for ships, drones and bugs, and decrements the tutorial drone count for player drones. It picks a self-destruct path: capital ship, space station (which also covers ID 500 and the sanctuary), drone, and so on. It also plays explosion and resource-fountain sounds. Each of these checks compares against constants spread over several places: AllianceSystem.ENEMY and PLAYER, Status.ID_TYPE_CAPITALSHIP, ID_TYPE_DRONES, ID_STAR_COMMAND, the per-level resource mine IDs, and SoundSystem.SE200/SE210/SE235/SE236 names.

The trouble is that neighbouring files name the same concepts differently. BossShipSystem uses Status.IDTYPE_CAPITAL with BattleSystem.ALLIANCE_TYPE casts. BattleResultSystem uses Alliance.ENEMY, Status.TYPE_CAPITAL and Status.TYPE_DRONE. HomeSystem passes THEPlayer.PLAYER_ID as a resource owner. BattleSystem casts its own ALLIANCE enum. Three spellings of one capital type code invite the wrong one being picked. The sound names encode asset numbers rather than intent.

I want one home for each idea. Alliance sides and type codes live on Status as TYPE_PLAYER/TYPE_ENEMY and ID_TYPE_CAPITAL/ID_TYPE_DRONE. The station is ID_SPACE_STATION and the research building is ID_RESEARCH_LAB. Sound effects live in SoundList with names that say what happens: SE_STRUCTURE_DESTROYED_1 and _2, and SE_COLLECT_RESOURCE_1 and _2. I could add aliases that point old names at new ones, but that keeps the drift alive. Renaming at every call site gives the compiler the job of finding stragglers. I am not touching the raw literal 500 in the self-destruct branch. Cleaning up that and the idType literals 1 and 3 in BattleSystem is separate work.

The resource fountain needs the most care. Today it fires for either the level-1 or level-2 mine of each resource. With a single ID_RESOURCE_1 and ID_RESOURCE_2, only one ID is checked per resource. That is only equivalent if level is no longer carried in the ID, so I still need to look at how Status defines these IDs and how upgraded mines are identified. If an upgraded mine still has a distinct ID, the fountain would silently stop playing for it. Similarly, the new Status.TYPE_ENEMY and TYPE_PLAYER values must match what status.alliance actually holds. BattleResultSystem still compares alliance against 0 for one side, so I need to confirm which side 0 is. The new sound constants must also resolve to the same clips the old ones did.

Beyond this file, every user of the old names has to move together or the build breaks. That means BossShipSystem, BattleResultSystem (including the boss phase names becoming PHASE_BATTLING and PHASE_PLAYER_WINS), HomeSystem's resource and research checks, and BattleSystem's capital and drone lookups. The old constants and enums should probably be removed afterwards so nothing can reach for them again.

A test should check that behaviour holds across the renames. An enemy unit gets the enemy HP colour both at spawn and after recovering from danger. A non-capital, non-station unit gets the 0.7 bar scale. Player drones in the tutorial decrement the counter. Capital ships, stations and drones each take their own self-destruct branch. Destroying the station and each mine level plays the same fountain and sounds as before.